The unit branch of the `Tap` host command is hard to read. It resolves "Unit(Clone)#N" through a long nested conditional with its own bounds, null and active checks. I want the lookup written plainly without changing what it does. A number of zero or less, a number past the list, a unit that has been destroyed, or a unit that is inactive must all still answer "no Unit(Clone)#N". A valid number must still tap that unit. The `show` listing's filter and the comment above `Tap` should get the same tidy-up.

Today `Tap` parses the number after "Unit(Clone)#" and, in one ternary, checks that it lies between 1 and `units.Count`. It then checks that the stored entry is not null and is active in the hierarchy, and falls back to null otherwise. Any other name goes through `Live<Transform>()`, which already filters on name and `activeInHierarchy` and honours `index`. The bounds logic can be handed to `units.ElementAtOrDefault(number - 1)`, which gives null for a negative index or one at or past the end.

What remains is the null and active test, and I move it to the common guard as `go == null || !go.activeInHierarchy`. Because `go` is typed `GameObject`, `==` is probably Unity's overloaded comparison. That means a destroyed unit still sitting in `units` reads as null and is rejected before `activeInHierarchy` is touched. On the name path the extra active check is redundant but harmless, since those objects were already filtered on being active. The message stays "no " + name in every failing case.

In `show`, I parenthesise `collectItem.GetValue(u) as CollectItem` before the `!= null` comparison. `as` already binds tighter than `!=`, so the meaning does not change; the brackets only make the intent obvious. I also rewrap the comment above `Tap`.

A test should pin down the cases that must all return "no Unit(Clone)#N": #0, a number beyond the listed units, a unit destroyed after listing, and a unit deactivated after listing. It should also check that a valid listed number still reaches the covered check and the tap, and that an unparseable suffix still falls through to the name lookup.